The parsing helpers call members of the error reporter and syntax setters through short opaque names such as jcn, jco and cza. From the call site you cannot tell what any of them does. A reader has to dig into ErrorReporter and SyntaxNodeSetters to learn that one reports a warning, one finishes reporting, and one parses a source into a compilation unit. These members should carry descriptive names across the codebase so the documentation-comment and compilation-unit code reads plainly. Behaviour must not change.

In this file the documentation-comment handling reports code 1587 (with severity 2) for invalid placement. That happens both when the token at the index is a DocumentationComment and when the node is not an IDocumentedConstruct. It reports 1570 (with severity 1) for malformed XML, passing the construct name and the exception message as arguments. All three calls go through ErrorReporter.jcn. BuildCompilationUnit calls SyntaxNodeSetters.cza with an IValueSource, and CompleteReporting calls ErrorReporter.jco. None of these names says what the member does.

I'm renaming them. jcn becomes ReportWarning, which matches how it is used here with a code, a severity, a token, a message and arguments. cza becomes ParseInput and jco becomes Flush. Wrapping or aliasing the old names would only hide the problem, and the wrapper methods in this file already exist for indirection. The right place to fix this is the declarations, with every caller updated to match. The same cleanup runs across the syntax wrappers elsewhere: btu, btv, btw and btx on CompilationUnitBuilder become AddExternAliasDirective, AddUsingDirective, AddGlobalAttributeSection and AddNamespaceMemberDeclaration, and iaj/bzg become ToType. Every call site of the old names has to move at the same time, or the build breaks. I still need to search the project for any remaining references, including reflection or string-based lookups, which probably don't exist but need checking.

The arguments, casts, warning codes and early returns all stay exactly as they are. A test should pin that down. Misplaced and malformed documentation comments should still produce warnings 1587 and 1570 with the same severities, and building and finishing a compilation unit should still produce the same output.